The village scene has no Google Play Games sign-in button. A player needs a way to sign in and sign out of Play Games there. Once signed in, their Play Games id should reach the server with the profile, and the button label should flip between login and logout.

SceneObjects builds what each scene would otherwise hold as engine content: an Arena pointer, a tagged WorldCanvas for METIS_D, and so on. The village gets nothing for Google sign-in, so a GooglePlusButton never exists at runtime and nobody can reach its OnClick. The scene normally joins the button's click to its handler in its serialized data. Here I reproduce that by building the object with a Button and a GooglePlusButton, then adding google.OnClick as an onClick listener. I am not having the component wire itself in Awake, because the scene is the one that owns the wiring. This needs UnityEngine.UI imported. The village check is its own `if`, apart from the else-if chain, because it is extra content and not another scene's alternative.

A test should boot with PLAY_GAMES_USER_ID set and find the button. Clicking it should sign in Social.localUser and show the logout text. After a profile save, get_u's platform_id should return that id. A second click should sign out, reset PlatformGameCenterID to "FAKE" and restore the login text. The test must clean up the environment variable and the Play Games sign-in afterwards.